The Desert Rose arena builder assembles its ground and its two coin-spawn markers by hand, one property at a time. Other arenas build the same kinds of objects the same way, so every arena repeats these steps. I want the Desert Rose setup to read as briefly as the other arenas and build these objects the same way they do, with the same positions and sizes as today.

Right now BuildDesertRoseArena makes its ground with Child("Platform", null, false). It then sets the "Platforms" layer, puts it at (10, -0.5, 0), adds a 20×1 BoxCollider2D and activates it. The coin markers MinCoinPos and MaxCoinPos are children of root, each given a localPosition of (-2, 1, 0) and (2, 1, 0). The Ratatoskr and Sahagin builders repeat these same steps, and the Sahagin file already has a Platform helper. I'll move that Platform helper into the shared Scenes part so every arena can call it. I'll also add a small helper that makes a named child and sets its localPosition in one call. With a null parent, localPosition is the world position, so the patrol and cave points elsewhere keep working too.

One thing to check: Platform uses Add<BoxCollider2D>(name), not the inactive-then-activate pattern. I need to confirm Add parents to null and returns an active object, so the collider ends up live and at the same spot. A test should pin down the platform's layer, position (10, -0.5, 0) and collider size (20, 1). It should also check that both coin markers are children of the rose's root, at local positions (-2, 1, 0) and (2, 1, 0).